In the data layer's timer tick and VFO channel serialisation code there are dead stores. The tick fetches the serial port names and never uses them. Byte arrays are allocated and then immediately overwritten by the helper's return value. Please tidy this so the code says what it does, wastes nothing on each tick, and keeps behaviour and the written buffer bytes exactly the same.

Timer_Elapsed begins by calling SerialPort.GetPortNames() into a local Text. Nothing below it reads that local, so every tick pays for a system query and throws the result away. I can drop the call outright. GetPortNames only enumerates the ports and keeps no state, so probably nothing depends on its side effects, though I'll double-check it isn't relied on to warm anything up. The same pattern shows up in the VFO channel packing. temp is created as new byte[4] and then reassigned from caculateFreqForTx, and temp1 is created as new byte[2] and reassigned from caculateSubAudio. Those initial arrays are never read. Declaring each variable at the point it is assigned removes the useless allocation and makes it clear that the buffer bytes come from the helpers.

There is one subtlety. The explicit sizes hinted at expected lengths, but they never constrained anything, because the reassignment replaced them. Behaviour is therefore identical, including when a helper returns a shorter array and the indexing throws. The same cleanup applies in sibling files with the same structure. A regression test should serialise a known VFO channel before and after and assert that bufDataApplication is byte-identical at offsets 240–253.